The caption pipeline class has naming that clashes with the rest of the codebase. The pending-shrink record carries an unexplained trailing "T". The OCR-read path uses snake_case locals (`kept_lines`, `read_str`). The shape-tuning result goes through a pointless extra local before reaching its real name. This makes the read path harder to scan and review, and it stands out next to neighbouring files that are being tidied at the same time. I want these names brought in line with the usual C# conventions. Behaviour must not change in any way: same filtering, same shrink handling, same reads sent to the gate.

Each OCR result is filtered first: `res.Lines` is narrowed to the lines whose trimmed text is in `kept`, and that list is held in a local called `kept_lines`. Each kept line is shaped through `ShapeLineOf`. Then `_shapeTuning()` is deconstructed into `tuned` and `resetSeen`, and `tuned` is copied straight into `shapeConfig`. The verdicts from the shape check are later zipped back against `kept_lines` to rebuild `kept`. After that, the joined and normalized text goes into a local `read_str`, which becomes the first argument of the `CaptionGate.Read` record. Separately, a private nested record `PendingShrinkT` holds the block id, the half-open From/To part range, the text, the time and the optional area. It is stored in `_pendingShrink` when the line-hold decision is a shrink, and later handed to `Shrink`.

None of this is broken. It is just inconsistent. The rest of the file uses camelCase locals and plain record names, so the snake_case names and the "T" suffix read as leftovers. The `tuned` to `shapeConfig` hop adds a name that carries no meaning. I'll rename `kept_lines` to `keptLines` and `read_str` to `readText`. I'll deconstruct `_shapeTuning()` directly into `shapeConfig` and `resetSeen`, and drop the "T" so the record is `PendingShrink`.

I could have removed the `shapeConfig` local instead and used `tuned` everywhere. But `shapeConfig` is the name the downstream code already reads. The seed block that follows, which holds a built-in drawing fixed and strict, probably adjusts or replaces it. So keeping `shapeConfig` and dropping `tuned` touches the fewest lines. Tuple deconstruction with `var` still yields an ordinary mutable local, so any later reassignment keeps working. I do need to check that nothing further down still mentions `tuned`.

For the record rename, the type is declared `sealed record` inside the class with no access modifier, so it is private and nothing outside the file can refer to it. It appears in only three places: the `_pendingShrink` field type, the construction in the `LineHold.Decision.Shrink` case, and the `Shrink(Block, …, long)` parameter. All three change together. I should also check that the field name `_pendingShrink` doesn't collide with the new type name. It doesn't, because the names differ in casing and the leading underscore.

The related files are being cleaned the same way. The engine stops copying its fields into short-lived locals before constructing the pipeline. The TV link swaps the literal feature strings and the 2600 ms keep lifetime for named members on `TvMessages` and `CoverOpacity`. `TvMessages.RowH` loses a redundant `(double?)` cast. Those are separate edits. Nothing in this file depends on them, and the constructor signature the engine calls stays the same.

As for tests, this is a pure rename, so the existing pipeline tests should pass untouched, and that is really the proof. If coverage is thin, a useful test feeds a frame with duplicate-text lines and lines that fail the shape verdict. It should check that `kept` drops both duplicates together and that `FilteredLines` counts the rejects. It should also check that a shrink decision still holds the line and later trims to the From/To range.